In the regular-figure parameter dialog, after a cube has been set up, the side field keeps the cube's label the next time another figure is opened. Also, finishing figure 5 or figure 11 announces a prism being inserted rather than the flat triangle or hexagon. The screen label and the spoken confirmation should both match the figure actually chosen, because users rely on that voice feedback.

The setup code in `RegularFigParam` switches on `Variables.MenuSelectIdentify`. Only the title changes per figure, except for the cube (17), which also renames the side field `label5`. Nothing ever sets `label5` back. The dialog is probably a single instance kept in a static field and shown again for each figure. If so, once a cube has been opened, every later figure inherits the cube's wording. I will set `label5.Text` to "Valor do Lado" just before the switch. The cube case then overrides it as it does now, and every other figure gets the default. This is simpler than adding a reset to each case.

In the completion switch, case 5 speaks `InserDoneParam.Tri_Prism_Insert` and case 11 speaks `Hexa_Prism_Insert`. Judging by the message names, these belong to the prism figures and look like copy-paste mistakes. They should speak `Triangle_Insert` and `Hexagon_Insert`. The `TEXTED_VOICE` line that follows stays as it is.

A test should open the cube dialog and then a non-cube figure, and check that the side label reads "Valor do Lado". The announcement for cases 5 and 11 should also be checked if the voice output can be observed.